The Help menu's "Formuliernaam" item currently does nothing when clicked. It should show the name of the form on the currently selected tab of the BelvoBex container, so a user or support person can tell which form they are looking at.

Right now tsmFormuliernaam_Click has an empty body, so the menu item is dead. The container FrmBelvoBexContainer hosts its forms as child Forms inside the tab pages of the tcBelvoBex TabControl. So I look up the open container through Application.OpenForms, take tc.SelectedTab, and find the first Form among that tab's controls. If no tab is selected, or the tab holds no form, I show nothing rather than throw. For the message I use ScriptaMessageBoxNew.Show with the form's Name, titled "Formuliernaam", matching how other messages in the app are shown. I do not use a plain MessageBox.

The test opens Uursoorten from the Help menu and waits until tc has one tab page. It then registers an answer for the dialog with Ui.Beantwoord, passing "FrmBelvoBexUursoortenSelect" and DialogResult.OK, and clicks Formuliernaam. Because the box is modal, the registered answer should already be complete when PerformClick returns. That pins down that a modal box is shown, not that the shown text is the hosted form's name.